The shim classes for DynamicPatternLayout describe which member each setter detours with a bare number in the ShimMethod attribute, such as 20. A reader has to know that 20 means a public instance member, and nothing says so. The related shim classes for LayoutSkeleton, the log4net filters, LogicalThreadContext and ThreadContextStacks have the same problem with 20, 24, 36, 40 and cast hex values. The binding rules should read as named public/non-public and instance/static combinations. Shim behaviour should not change.

Every setter in the DynamicPatternLayout shim class has a ShimMethod attribute whose second argument is the literal 20. That covers both constructor shims, the bound instance getters and setters for Footer and Header, and the AllInstances versions of those four accessors. The setter bodies call ShimRuntime.SetShimPublicInstance with a method name and the return and parameter types. The attribute is meant to tell the tooling the same thing: this is a public instance member. Written as 20, it hides that. I only know 20 is Instance (4) plus Public (16) because of the arithmetic. A comment in the LogicalThreadContext shim spells this out for 36, as Instance plus NonPublic.

The problem is readability and how easy it is to check. A plain integer cannot be compared against the registration call at a glance. Other shim files disagree on style. LayoutSkeleton's shim casts hex values like 0x24 and 0x14 to ShimTargetMethodFlags, while the filter and context shims use decimals. I want one readable form across all of them, so the attribute and the SetShim* call it sits on can be checked against each other by eye.

Two options suggest themselves. One is to keep the numbers and add a comment to each, as LogicalThreadContext already does for 36. Comments drift, though, and the attribute would still be opaque. The other is to cast to ShimTargetMethodFlags and spell out named members of that enum, the way LayoutSkeleton already uses the cast. I don't know its member names offhand, and that would need checking. Writing System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.Public says exactly what the number means, and every .NET reader knows it. The bit values add up to the old numbers: Instance plus Public is 20, Static plus Public is 24, Instance plus NonPublic is 36, and Static plus NonPublic is 40. The matching should therefore stay as it is. I still need to confirm that ShimMethodAttribute has a constructor, or an implicit conversion, that accepts BindingFlags. If it only takes ShimTargetMethodFlags, the BindingFlags value has to be cast.

In this file every target is public and instance, so each attribute becomes Instance | Public. Elsewhere I must map each value exactly. For LayoutSkeleton, 0x24 on the constructor is 36, so Instance | NonPublic, which fits its SetShimNonPublicInstance call. Its 0x14 on ContentType and Footer is 20. LogicalThreadContext's 24 on get_Properties and get_Stacks becomes Static | Public, and its 40 on .cctor becomes Static | NonPublic. The ThreadContextStacks constructor that takes ContextPropertiesBase is 36, so Instance | NonPublic, and its get_Item is 20. The comment explaining 36 in LogicalThreadContext goes away, since the expression now says it. I need to take care not to apply Instance | Public everywhere. A static getter or a non-public constructor would then carry an attribute that contradicts its registration call.

Nothing else in the setter bodies changes. The method names, type lists and the choice of base.Instance or null all stay. The explanatory comments in the DynamicPatternLayout setters stay too. Further shim files probably use the same numeric pattern, and I'll search for remaining literal values in ShimMethod attributes so none are left inconsistent.

For tests, the check should confirm that each converted attribute's flag value is still the same integer as before. It should also confirm that the flags agree with the SetShim* call beneath each one: public or non-public, instance or static. Running the existing tests that set Constructor, FooterGet or HeaderSetString inside a ShimsContext should show the detours still fire for both bound and AllInstances shims.